The profile tests leave profiles behind. Profiles a test creates, all named with a "jp " prefix, can outlive it and leak into later tests. Deleting a quick connect profile is also never checked. I want each test to end with no window open and none of its profiles left, and the delete test to confirm that a quick connect profile disappears from the tree and from the quick connect list file.

Right now Dispose only calls CloseWindows, so every profile a test makes and does not delete stays in trvProfiles for whichever test runs next. I will have Dispose walk both root nodes, 0 and 1, and delete each child whose text starts with "jp ". I collect those nodes into an array inside ProgramHost.UI before deleting any, so deleting one does not change the collection I am looping over. This relies on the changed DeleteProfile in the support module. It now posts the menu click and keeps answering any visible frmAutoSizeMessage, clicking Yes if there is one and OK for a refusal, so cleanup does not hang when a delete shows an extra dialog. The sweep loop there also now throws if a node is still attached after its delete.

In the delete test I add a quick connect case. I create "jp delq" with NewQuickConnectProfile, delete it, and assert that ProfileNode(0, "jp delq") is null. I also assert that Data\QuickConnect.WUM under Application.StartupPath no longer contains the name. The existing check that TakeErrors returns empty then runs after this case too.